The scene builder attaches a helper, which is not a game script, to the cook item and dresser item prefabs. It renames every copy after the sprite its image shows. The built scene should hold only what the game itself creates, with copies keeping the names the game gives them. Tests and typed commands should tell items apart by the sprite they display.

Today the `NameBySprite` behaviour runs in `LateUpdate`. Whenever the watched image has a sprite and the object's name differs from that sprite's name, it sets the name to the sprite's name. The builder attaches it to the cook cell, watching `ci.selfImg`, and to the dresser root, watching `di.dressImg`. So paths like "cookBeef" or "lipstickRed" exist only because of this helper. It also keeps checking the hierarchy every frame, renaming a copy whenever its sprite changes. That makes the built scene differ from what the game's own scripts produce, and anything that relies on those names is testing the helper rather than the game. I could narrow it to run once, but any renaming still adds behaviour the game lacks. So I'll delete the class and both `AddComponent` calls, and leave `cook.cookItemObj` and `dresser.dressItemObj` wired as before.

Anything that addresses cook or dresser copies by sprite-derived names has to change: tests, typed commands, and probably other builder code that still needs a look. Those callers should reach a copy by its plain path or child index, then read its `Image` sprite name, as the new tests' `Sprite(path)` helper does. Tests should pin that after taps and frames the expected copies show the right sprites, and that no copy takes on a sprite's name.